When a user deletes an account from the edit page, the account is archived (soft-deleted) instead of removed. For investment accounts, the archived record loses its investment data: product, indexer and rate come back empty. Other fields such as the limit and the statement-unlock password are probably lost the same way. Archiving should keep every field the account had, so that the record stays intact if it is ever restored or consulted.

The controller action that handles the safe delete builds a new object from the incoming dto with IsDeleted set to true. That object copies ContaAg, ContaNum and ContaCartaoFinalnum, but it never maps ContaLimite, ContaSenhaDesbloqueioExtrato or any of the Investimento fields. Those properties therefore reach the save as their defaults and overwrite what was stored. Archiving an investment account wipes its product, indexer and rate.

The direct fix is to finish the property list in that initializer: the limit, the unlock password, and InvestimentoIndexador, InvestimentoTaxaPct, InvestimentoTaxaPre, InvestimentoProduto, InvestimentoVencimento and InvestimentoDataInicio. Another option is to load the tracked entity and flip only IsDeleted. That would be more robust against future fields, but it changes how the action persists, and I would rather keep its current shape. I still need to check whether other fields on the entity are dropped in the same way.

For the test, I create an investment account through /Contas/Create with product CDB, indexer CDI and rate 110, then look up its id by the unique description. Next I post to /Contas/DeleteSafe, starting from the edit page, and expect a redirect. Finally I reload the account with AsNoTracking so I read the stored state, not the cache, and assert that IsDeleted is true and that the product, indexer and rate still equal CDB, CDI and 110. The test file needs Microsoft.EntityFrameworkCore for SingleAsync and AsNoTracking.